In the service startup code, a local variable called exe_path holds the config folder path and then the full path of the settings XML file. It never refers to an executable. The name misleads readers and should describe what the variable really holds. Behaviour must stay exactly the same.

In the startup try block, the code calls CM_PDF2CADDYTIFFApp.GetConfigFolderPath() and stores the result in a local named exe_path. It then reuses that local for Path.Combine of the folder with GetAppName() plus ".xml", and passes the result to the CM_PDF2CADDYTIFFApp constructor. The comment already says the settings file sits in the config folder, so the name exe_path contradicts it. Someone reading the code could easily think the XML is resolved next to the executable.

I'm renaming the local to configPath. I considered splitting it into a folder variable and a file variable. That would be slightly clearer, but it adds churn for little gain, so I'm keeping the single reassigned local. It is scoped to this block, so nothing else needs to change, and InitServerPort(8866) and Start() stay as they are. No new test is needed. An existing startup check that the app loads the app-named XML from the config folder still covers the behaviour.